The field-value wrapper types, such as the amount type DataS_Kwota and the year, month, date and yes/no types, are being moved out of the ZenteNor Model namespace into a separate RalsaDex namespace. Code across the solution still refers to these types through Model. Until every reference points at the new location, the projects do not build against the moved types. This form, whose three sums for balance, tax and non-deductible depreciation are amount values, has to follow along. Its public surface must match the interfaces and other forms that already use the new namespace.

Right now this class declares three private fields, data_v_Suma_AmBil, data_v_Suma_AmPod and data_v_Suma_NKUP. Each is a Model.DataS_Kwota created inline. They are exposed through three public virtual read-only properties, v_Suma_AmBil, v_Suma_AmPod and v_Suma_NKUP, which return those fields. DataS_Kwota now lives in RalsaDex instead of ZenteNor.Model. Because the class sits under ZenteNor, the short name Model resolves to ZenteNor.Model, so these declarations point at a type that is no longer there. The same move is happening in the shared interfaces in AllPrograms, and in sibling forms like Przekazywanie and Korekta, which already use RalsaDex.DataS_Kwota and RalsaDex.DataData.

I will rewrite just the type names on the three fields, the three constructor calls and the three property signatures to RalsaDex.DataS_Kwota. I am not adding a using RalsaDex directive, which Przekazywanie does. The reason is that this file still qualifies many other types with Model, such as Model.TableStAmor and Model.TableDefKontMPK. The table classes stay in Model, so the fully qualified form keeps it clear which types moved and which did not. It also avoids any chance of ambiguous short names. The field names, the property bodies and the DesignerSerializationVisibility.Hidden attributes stay as they are. Only the type identity changes.

The properties are virtual and public, so any subclass override, or any interface this form implements, must name the same type. If an interface still declares Model.DataS_Kwota for these members, it needs the same edit, and that still needs a look. Callers that assign or read the values through those properties should keep compiling as long as they never spell out the old type name. The real check is that the solution builds with no remaining Model.Data* references to the moved types. A test could also confirm that each property returns a non-null RalsaDex.DataS_Kwota instance.